The network settings page builds its interface-list and routing-list tables only from plain arrays of network profiles and routing definitions. Callers that already hold these records as lists have to convert them before every call. Both table builders should accept any list of these records and still produce the same tables, with the same row ids, as they do today.

Right now InitIntlistTable takes a NetworkProfile[] and InitRoulistTable takes a RoutingDefinition[]. Each passes that array straight to tablemodel.SetObjects, together with the row ids from GetIntlistRowId or GetRoulistRowId. I want both parameters widened to IList<...>. An array already satisfies IList<T>, so existing array callers should keep compiling, though I still need to check each call site. List-based callers, probably those fed from the newer collection-returning managers, then need no conversion.

I'm keeping SetObjects and the two row-id helpers on arrays rather than widening them too. Inside each builder I'll call ToArray() once for the objects and once for the ids. That needs System.Linq in this file, and I still need to confirm the using is there. Calling ToArray() twice copies the list twice, which is harmless at table sizes and keeps the two arrays in the same order. The null check stays, so a null input still gives an empty table. A test should check that passing a List and passing an array with the same contents give identical rows and row ids, and that null gives an empty table view.